A local variable in the neighbor-targeting loop, where surrounding ally characters are collected as targets, is misspelled "neighborChracter". Misspelled identifiers make the code harder to read and search. Please correct the spelling without changing behavior, in step with similar spelling cleanups elsewhere in the duel code.

The loop walks the slots returned by duel.Battlefield.FindSurroundAllyCharacter(attackerId). For each slot it reads the Character and builds a TargetInfo from its Controller, the slot's SlotEnum, its CardId and its Name, then adds that to targets. The local holding the character is spelled "neighborChracter", with the "a" missing after "Ch". Nothing is wrong with the logic. The only problem is that the name is hard to read and won't show up when someone searches for "Character".

The variable is declared and used only inside this foreach body, so renaming it to neighborCharacter touches just that block. No other file depends on it, and I won't change the TargetInfo arguments or the loop itself. The same kind of cleanup is going into other duel files in this change, such as renaming recommenedSlots and TOLERENCE, so this fits the batch. There is nothing new to test. Any existing test that checks the targets list for neighbor allies should pass unchanged, and a successful compile is enough to confirm no reference was missed.